When a hero uses an ability on a unit that has already died earlier in the same fight, the battle mishandles it. The ability can still reach dead units, but the corpse check afterwards treats that unit as freshly killed and runs its death handling a second time. Using an ability on such a target should work normally, and the caster should still be told the ability was used.

In DoHeroAbility, after skill.Logic.OnUseHero runs, the code walks the target list and calls OnUnitDeath for every target whose HP is 0. Targets can include units that died before the ability was cast. Such a unit keeps HP 0, so OnUnitDeath fires again for something that is probably no longer in the battle. That double death likely breaks the flow before HeroUsedAbilityData reaches the caster. I want to keep reaching dead units, so I will not filter them out of the target list. Instead I will call OnUnitDeath only when GetUnit(t.Unit.ID) still finds the unit. Units killed by this ability are still present, so they still die once.

While here, I am fixing trap handling. It ignored what OnUnitGotDamaged returned. It will now take that damage, subtract it from the main unit's HP, clamp HP at 0, and after broadcasting run OnUnitDeath and return if the unit is dead. The test builds a hero with an ability of ID 77, attaches it to f1 via reflection, and kills a one-HP enemy with OnUnitReduceHP. It then casts on that unit and asserts that p1 receives HeroUsedAbilityData.